Several test files each reach into AudioManager through reflection to fetch its private static audio engine, duplicating the same long, fragile lookup. I want the tests to get the audio engine from one shared place, so that a rename only needs fixing once.

Right now the cue test casts typeof(AudioManager).GetField("audioEngine", NonPublic | Static).GetValue(null) to AudioEngine. It then reflects again to read AudioEngine's private ActiveCues list and asserts a single "Warning3Minutes" cue. The category-lookup helper AudioCategoryOf repeats the same engine lookup, differing only in spelling out System.Reflection.BindingFlags. If the field is renamed or made non-static, every copy breaks separately, and the failure would probably show up as a null reference rather than a clear message.

The test fixture already holds small reflection helpers such as Field<T>, so I'll put an internal static AudioEngine property there. The fixture file then needs the Microsoft.Xna.Framework.Audio using. The category helper's file may no longer need that import and should be checked. The ActiveCues reflection stays in this test because only this test uses it. The behaviour under test doesn't change, so the existing cue and category assertions are enough to confirm the property returns the live engine.